Pooled floating text keeps the settings of its previous use. A damage number shortens its life and scales its speed. When that object is later reused for plain text like "+25", it vanishes too early and moves at the wrong speed. Each reuse should start from its default lifetime and speed.

Right now TextEffect's OnEnable resets the text, font style, colour and timer, but it does not reset moveSpeed or the lifetime. The multiplier applied in MoveUp stacks on whatever moveSpeed was left from earlier uses, and the existing comment admits this. PlayDamage apparently gives the PoolObject a shorter lastTime, and that shorter value sticks. Start runs only once per pooled object, so it cannot restore anything. I will capture the base speed and the default PoolObject.lastTime in Awake, before any use can alter them. In OnEnable I will restore moveSpeed, our lastTime and the PoolObject's lastTime, then call ReStart so the pool countdown starts again with the restored value. Start still randomises the speed, so it has to refresh baseMoveSpeed after jittering it. Otherwise the jitter would be lost on reuse.

The test should take an object from the pool for a damage number and let it expire (60 frames). Then it spawns "+25" and asserts that it is the same instance. The new text must still be active after 60 frames and gone after another 40. That pins down that the plain text uses its own lifetime and not the damage number's.